In the test-built floor-plan search screen, what you type into the search box never reaches the search. The keyword label is a separate text node, so a test has to write into that label instead of into the box. Typing into the search field and clicking search should find the typed keyword. A results page should also hold exactly as many plans as there are result cards, and anything beyond that should spill onto a next page.

SearchScreen builds the HouseSearchResultManager by making one child node per field. mKeywordText is built that way too, as its own Text node, alongside mCityText, mSearchResultNoticesText, mInputSearchField, mSearchButton and m_ScrollRect. The InputField is therefore never wired to mKeywordText. Its textComponent is left unset, so typing into mInputSearchField changes nothing the manager reads as the keyword. The current test sidesteps this by setting mKeywordText's text directly, which isn't how a user searches.

My fix is to take mKeywordText out of the generic loop. I'll give the search box a child "Text" node, make that node the box's textComponent, and point mKeywordText at it. The keyword label then becomes the box's own text, which matches a real search field. I could instead copy the box's text into the label on edit, but that adds a listener the real prefab probably doesn't have.

The screen creates three result cards. If page_num, the manager's page size, doesn't match the card count, a page either leaves cards empty or drops plans, and paging breaks. I'll set page_num to 3 so it equals the number of cards. The summary comment needs updating to say the keyword text belongs to the search box and that three cards make one page.

For tests, the existing search test should set the InputField's text rather than the label and still find "滨江一号". A new test adds three plans so there are more results than cards. It should then check that the first page shows three, the pagination bar shows "1 2", and page 2 shows the remaining two with no overlap with page 1.